When building the insert statement for a WB_TaskMain record fails, both insert methods still go on to run the query. Instead they should stop at once and return 0, so a failed build never reaches the database and callers get a clear failure value.

Both insert overloads, the standalone one and the one that runs on the caller's command, call GetInsertPart to get the parameters and SQL for myWB_TaskMain. When that call returns false, they set indent to 0 and then fall through anyway. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and go on with the execution path. So after a failed build, the code still tries to run an incomplete or empty statement. The likely result is a database exception or a bogus identity value, not the 0 the branch means to signal.

The smallest fix is to return indent right after setting it to 0 in each overload. That keeps 0 as the failure value callers probably already check for. I am not wrapping the rest in an else, because an early return keeps the happy path flat. A test should force GetInsertPart to fail in both overloads and assert that the result is 0 and that no command is run.